When a player ticks "don't ask again" on the spend confirmation and confirms, the choice only lasts for the current session. After the game restarts, the same spend asks again. The choice should persist across restarts, stored with the other reminder settings that the settings form keeps.

Today cFormAskSpend.OnBtnClick writes m_CheckBox.m_bDown into main.g_PlayerProp.m_bSpendFlag[m_iSpendIdx]. It does this only for button 0 and only when a spend index is set, and it writes only to memory. The settings form, cFormGameSettings, keeps the same flags and already has SaveSpendStatus, which probably writes them to RemindSetting.txt. So the fix is to call that method right after setting the flag, through main.g_DesktopGame.GetForm. I prefer that over writing a second copy of the file format in this form, because one writer means the ask form and the settings screen cannot drift apart. The guard stays the same, so a cancel or a missing index still saves nothing. The cast assumes the settings form is registered, and I still need to check that it always is.

For the test, the token-buy case in ShopTests should tick the box and confirm. It should then clear m_bSpendFlag[4] in memory and call OnLanguage on the settings form. I expect that reloads the file, so the flag should read true again. At the end, the test must reset the flag and save again, so the file does not leak into other tests.